The financial report view leaks GDI font handles. Every time a report is loaded or refreshed, each title row gets its own freshly created bold Arial 14 font that is never released. The custom draw handler also builds a new bold Arial 13 font and a new string format each time it paints a centred first-column cell. Over a long session with many refreshes and repaints, handle usage keeps growing until the process can fail. Title rows and centred headings must look exactly as they do now, but repeated refreshing and painting should stop piling up handles.

In FinancialWin, three separate list-building paths add a sub-item for title rows with new Font("Arial", 14F, FontStyle.Bold). Nothing disposes these fonts. A ListViewSubItem only holds a reference to the font it is given, so when the list is cleared and rebuilt, each old font waits for finalization. Every refresh adds one font handle per title row. The draw handler has a second problem. When column 0 holds text starting with four spaces, it creates a StringFormat and an Arial 13 bold font for every paint call and never disposes either one.

For the title rows I am using a single static readonly font that every sub-item shares. I could create one font per call and dispose it later, but the sub-item still needs the font after Add returns. Tracking the font's lifetime alongside the items would be harder to get right than sharing one immutable font. A static font is created once and lives as long as the process, which is fine because it is never changed. In the draw handler I could also cache the font. I am keeping it simple and wrapping both the StringFormat and the font in using blocks, so they are released as soon as DrawString returns. The text, alignment and brush stay the same.

The sibling windows have the same pattern: ItemWin, StockWin and FunctionWin each build bold Arial 13 heading fonts per row. I am giving each of them its own static font as well, and those stay at size 13. To test this, I would refresh the financial report many times and check that the process GDI object count stays flat. I would also check that title rows still show bold Arial 14 in black on white, and that centred headings still draw in bold Arial 13.